The call that cuts the image to the chosen rectangle passes its command code as a bare hexadecimal literal, and sibling operations do the same. Nobody can tell which command a number means, or spot a wrong digit. Each call should name its command.

The cut handler calls MainWindow.Instance.HandleDoCommand6iEndlessProgress with 0x1000000000000800 as the command identifier. The next argument is already the named (int) MainCommands.editCut. The edges are scaled by 100 and truncated by the int casts. Frame, overlay, age, rotate, align-horizon and the bleaching circle tool each pass their own anonymous 64-bit literal too, some in hex and some in decimal. That mix makes them hard to compare. I am replacing each literal with a named MainCommands member cast to ulong, here (ulong)MainCommands.cut. An enum member fits better than a local const in each class, since the call already draws editCut from MainCommands and the codes belong together.

The main risk is the value. MainCommands.cut must equal 0x1000000000000800 exactly, or the processor receives a different command. The enum probably needs a ulong-compatible underlying type to hold these values, and editCut must still cast to int correctly, so I need to check the enum declaration. A test should confirm that (ulong)MainCommands.cut equals the old literal. It should also check that the scaled coordinates are unchanged.